The Yss implementation files in the Jssh WPF module carry using directives and aliases that nothing refers to anymore. In this file, that means the XmtreeCommon model namespace and an alias for AbsXmTreeModelSelectionChangedFunctionEvent. These clutter the code, hide real dependencies and add needless coupling between assemblies. The file should build the same with only the imports it actually needs.

This file in the Yss namespace of Jssh.Implement imports Alvorio.ZaoJia.NetCore.InterfaceAndModel.Model.XmtreeCommon. It also declares a using alias that maps AbsXmTreeModelSelectionChangedFunctionEvent to the type in StandardFunctions.ViewFunctions. I believe neither one is referenced in the body anymore, probably because the tree-selection handling moved elsewhere. The JsshYss partial class files are being cleaned up the same way, and one of them also drops its JsshRcjViewHelpers property. Stale imports like these make the file look tied to the xmtree code when it is not, and the alias could shadow another type with the same simple name.

I am only deleting the two directives. I am not rewriting anything to use fully qualified names, because nothing should need the names. Before I remove them, I still need to check that nothing in the file names AbsXmTreeModelSelectionChangedFunctionEvent or a type from XmtreeCommon, since either would fail to compile afterwards. Extension methods are the subtle case: if one comes from XmtreeCommon, its call site would stop resolving and fail to compile. There is nothing new to unit-test. The check is that the solution compiles and that the existing Yss behaviour is unchanged.